The download code triggers compiler warnings because its catch blocks declare an exception variable, copy its message into a local string and never use either. Other files have similar leftover variables. These are noise, and the build should be free of warnings without any change to how downloads behave.

In this download routine, several catch blocks look like `catch (Exception e)` and assign `e.Message` to a local `err` that nothing reads. The compiler warns about an assigned-but-unused local, and the exception variable exists only to feed it. The handlers do nothing else. They swallow the error and fall through: in one place to the next try block, in another to resetting `a_file_downloading_time` to zero. The fix is to catch a bare `Exception` and drop the local. Control flow stays the same.

I could log the message instead. That would change behavior and is out of scope for a warning cleanup. The sibling files carry the same kind of clutter, such as one-use `FileMode` locals and an unused `fileLength`, so I am inlining or removing those too. No new tests are needed. The build should still compile, and the download and resume paths should return the same results as before.